Several WPF view models have drifted into misleading or noisy code. In the production run view model, the best-before value carries a "Utc" suffix that nothing establishes. A lane variable is computed and never used. A cast wraps a quantity that probably already has the right type. The sibling view models have similar leftovers: abbreviated or misleading local names, fully qualified entity types, and needless string interpolation. The code should read honestly, with behaviour unchanged.

In ProductionRunViewModel the best-before date is built from the first supply's LayDate plus 28 days and stored as batchBestBeforeUtc, then passed to the product detail dialog. Nothing in that expression converts to UTC, so the suffix claims something the code never ensures. I'll call it batchBestBefore and rename its single use in the dialog constructor. In the packaging label command, firstLane is read from SelectedProductionRunProduct.Lanes.First() and never used again. The one side effect worth checking is that First() throws when Lanes is empty. Without it, printing with no lanes gets as far as the dialog instead of throwing, and I should confirm that is fine. The (decimal) cast on BOM.FreshEggQuantity looks redundant, as if the property is already decimal. Dropping it must still compile with the *= against ProductPackaging.Quantity.

The same kind of cleanup fits the neighbouring view models. I'll rename updatedPRP to updatedProductionRun, mode to eggProductionSystem, and supplierService to customerService, since that service is an ICustomerService. A local that mimics field naming, _documentTypes, becomes documentTypes. The same cast on FreshEggQuantity goes in ProductionConfirmationViewModel, and I'll shorten fully qualified entity types, use a collection expression, and remove a needless $ on a constant string. A build plus the existing label-quantity checks, for example 6 eggs × 30 = 180, should show the output is the same.